Three player-facing bugs need fixing. On the area select screen, a player who has cleared five areas without a miss is shown the sixth area, but touching its panel does nothing. After the last stage, the result screen that leads into the ending accepts B or Start at once, so a held or early press skips it before input is meant to be accepted. When the save file cannot be written, the error notices misbehave: progress can be touched before the player answers, and a fresh save that also fails is reported as if it succeeded.

In the area select constructor, the touch handlers for the area panels are registered in a loop bounded by GetAreaIndexMax(). That loop runs before areaNoMissStatus is filled and areaSpecial is set. GetAreaIndexMax() probably depends on areaSpecial, so at that point it still counts only the normal areas and "AreaSelect6" never gets OnTouchArea. I will move the loop to after areaSpecial is computed. That is simpler than registering every panel and filtering inside the handler. A test should write a save with all of the first 50 stages missless, page right five times, click the centre of the AreaSelect6 rectangle, and expect a StageSelectScene with areaNumber 6.

In the result scene, the IsNextDemoJump() branch checks B and Start with no regard to inputDisableTime, while other input presumably respects it. I will add a check that sceneUpdateTime.TotalSeconds >= inputDisableTime to that branch. The existing ending test presses x as soon as ResultScene appears, so it has to wait until sceneUpdateTime passes 2.5 seconds. I still need to confirm inputDisableTime is below that.

The save error path has three faults. DataInitialize always returns true after SaveXML. But SaveXML catches write failures and only sets SaveErrorManager.SaveFailed, so a fresh save that cannot be written looks successful. It should return !SaveErrorManager.SaveFailed and the doc comment should say so. Next, SaveErrorManager.Update handles the failed state before the initialize-complete state. In one pass, a new failure from the re-save can then be handled before the initialize result is consumed. Running OnUpdateSaveInitializeComplete first should keep the flow in order, though I need to trace the message state machine to be sure. Finally, the title scene calls SaveErrorManager.Update only at the end of Update, after the purchase dialog check, which probably returns early. The error flow can then stall, so the call belongs at the top.

The test I want sets up a save with SelectStageMax 12 and replaces the save file with a directory so writes fail. After the first x, SaveFailed is still true and SelectStageMax is still 12. After the second x, SaveInitializeFalied is true and SaveInitializeComplete is false. The directory must be removed in a finally block. The existing recovery case should also check that SaveInitializeComplete becomes true once writing works again.